Refusals are now told in the main window's tip, which flashes for a while and goes away. Ordinary actions should never raise that tip: opening the pages, leaving a tree idle with no row selected, switching to the report page, adding the first equipment row to an empty list, or inserting a water zone. A spurious warning during normal work misleads users into thinking something failed, so only real refusals should show it.

The tip is the control behind BaseForm.TheMainStatusBar. A real refusal such as "超过最大层次！" makes it visible and it hides itself again after a while. Some code paths that are not refusals probably end up in the same tip. One is the idle pass that calls PrjDataAccess.UpdateCommandsStatus for each grid, which may complain when a tree's Row is -1. Another is the report page's refresh. It calls m_ReportSort.UpdateData(true,null,null), but that tree is filled in LoadInitial and has no PrjDataAccess to reload from. I guard that call on PrjDataAccess being non-null instead of letting it fail and report. The command-status path for a tree without a selected row, and adding to an empty grid, still need a look at the code that decides when to show the tip.

The test opens a window and counts every VisibleChanged on the tip that leaves it visible. Then it runs the sequence: fetch the fee tree, idle, set Row to -1 and call UpdateCommandsStatus the way idle does, switch to tab 5 and back, click 添加 on the empty equipment grid, and insert a sub-row into the zone tree at its first row. It asserts the count stays 0. Clicking 添加 with no row selected is an edge case the shared Add helper has to respect, so it should click the command directly when the list is empty. A companion test should pin down that a genuine refusal still shows the tip with its text and then hides it.